Several of the Android hybrid views build the same provider and friend list entries by hand, and this view is one of them. The markup is copied almost word for word in each place, so any fix to how entries look or link has to be repeated everywhere. These entries should come from one shared definition. The output must stay the same, and names and descriptions must still be HTML-encoded.

Right now this view loops over Model.Providers and Model.Friends. For each item it writes the anchor in pieces: WriteLiteral for the fixed markup with a "hybrid:Provider?Id=" or "hybrid:Friend?Id=" href plus the index, and Write for the name and for the ProviderType or Email. Write HTML-encodes its argument and WriteLiteral does not. So if I move the markup into a static HybridPage method that returns a string, that method has to do the encoding itself, or names would be written raw. The HybridPage summary still says only constant text goes in there, so that comment has to change too. The same applies to the Row helpers in the detail views, which follow the same split and can move into HybridPage in the same pass.

The helper takes the link after "hybrid:", so each link keeps its '?'. It also takes the title and the description. I need to check that ProviderType is a string, and that a null Email or type still comes out as empty text. Once the local HealthProvider variable is gone, the using for Melviren.Core.Response is probably unused, but I should confirm nothing else in the file needs it. A test should check that the output for ordinary values is unchanged, and that a name containing '<' or '&' comes out encoded.